The publisher manager no longer lines up with the shared download and visibility enums. Across the codebase each caller names request types, methods and parameter kinds differently (Json, Service, TEXT, Ashx; Get, Post, GET_HEADER; GetParameter, Headers, HEADER, Put), and the visibility value for the everyone-facing audience is now called Public. The publisher code should use that single vocabulary. Publisher lists must keep loading exactly as before: public requests use the everyone level and endpoints, filters and custom parameters are still sent, and offline lookups find synced publishers.

Today the publisher manager checks VisibilityType.Everyone in three places. LocalPublishers and the offline lookup both fall back to authService.EveryoneLevel() when there is no active level or when that value is requested. GetService uses it to choose between the everyone and private endpoints. The download helpers build their requests with DownloadType.Json, DownloadMethod.Get and ParameterType.GetParameter for each custom parameter or filter key. The same concepts have drifted into many spellings elsewhere, and other managers are moving to one set: InMemory for the response type, upper-case methods such as GET, POST and HEAD, and Header and GetOrPost for parameter kinds. This file has to follow, or it probably stops compiling against the shared enums.

I want a one-to-one rename with no change in behaviour. Json becomes InMemory, Get becomes GET, GetParameter becomes GetOrPost, and Everyone becomes Public. I'll keep the code paths behind Public exactly as they are. It still resolves EveryoneLevel and still picks ServiceType.ApiUrl_Publishers_By_Catagory_Everyone or ApiUrl_Library_Publishers_Everyone. Renaming those service types or the level accessor would spread the change beyond the enums, and their names still describe the audience well enough. The comments that talk about the Everyone variant will say Public so they match the check.

The two level-resolution blocks have to stay identical. The comment says synced publishers are not found offline if they differ, so I'll change both conditions together. Two semantic points need a look in the download layer. InMemory should hand back the same in-memory body the JSON parsing here expects. GetOrPost on a GET request should still land in the query string the way GetParameter did, or filters and custom parameters would silently go missing. Where the filter is null, the existing try/catch still turns the failure into an empty list. That stays as it is.

Tests should check three things. LocalPublishers and the offline lookup both resolve the everyone level when given Public, and also when there is no active level. GetService returns the everyone endpoints for Public and the private ones otherwise. The outgoing args carry GET, InMemory, and every filter or custom key as a GetOrPost parameter.